Today Prime handles one diffusion ramp at a time. A Bruker data folder often holds several complete ramps, for different samples, Δ values or temperatures, and each has to be found and loaded by hand. I want Prime to list the complete ramps in a chosen folder so they can be run together as a batch. Long operations such as a batch run must be cancellable without a late result being applied afterwards. A region's D should also be able to come from a separate control acquisition, for example one without convection, and be shown in place of the region's own fit.

This part of the code currently ends with `MapScreeningException`. Nothing here turns a Bruker folder into a list of ramps. `BrukerSpectrumService.Discover` already gives me per-experiment information: `RegisteredDiffusion`, `HasProcessedSpectrum`, `Number`, `PulseProgram`, `BigDeltaSeconds`, `TemperatureK`, `GradientPercent` and `Title`. What is missing is a way to group those experiments into ramps. The new batch manager window needs exactly that grouping, along with its run, cancel and open-entry requests.

I will group runs of consecutive experiment numbers, keeping only diffusion experiments that have processed spectra, sorted by number. A run continues while the pulse program is identical, Δ agrees to within 1e-9 s, and both temperatures are known and within 0.05 K of each other, boundary included. Any gap in numbering closes the run. A closed run only becomes a `PrimeBatchItem` if it has at least four distinct non-null gradient levels. Below that, the attenuation curve is too thin to call complete. Repeated gradient values count once, so a run of duplicates does not qualify. For the sample name I take the first line of the title, falling back to the folder name. The temperature is the run average, and Δ is stored in milliseconds. A blank root returns nothing. An experiment with no temperature always ends up alone in a run of its own, so it cannot form a ramp of four levels either. Relaxing the numbering rule, by grouping on shared parameters only, is tempting, but it would merge separate ramps that happen to match. Consecutiveness keeps each ramp matched to how it was acquired.

For cancellation, checking the token only before the work starts is not enough. A batch or fit can finish after the user pressed Cancel, and its result would still be committed. `ReadyToCommitAsync` therefore awaits the work and checks the token afterwards, just before returning a value to commit. It uses `ConfigureAwait(true)` so that committing resumes on the UI context. `FinishCommitAsync` awaits the commit step itself on that same context.

`PrimeControlResult` holds the control acquisition's study, its fitted `PeakResult`, the affected ppm, a notice and an `Active` flag. Switching the control off restores the region's own fit without discarding the control data. The main window's use of it, and the batch document types I format experiment lists through, still need to be wired and checked.

Tests should pin down several cases: a blank or null root returns an empty array; a numbering gap, a different pulse program, a change in Δ, or a temperature step just above 0.05 K each split a run, while exactly 0.05 K keeps it together; three distinct gradient levels are rejected and four accepted; and the title-or-folder naming works. For the commit helper, a token cancelled after the work completes must make `ReadyToCommitAsync` throw instead of returning the result.